In the Favourites view's function list, saving one favourite device's settings through its editor can leave the list wrong: a favourite device should not drop out of Favourites just because its settings were saved. We want a regression check proving both favourited devices are still listed after the first row's settings are saved.

Only a UI test is being added, so the fix itself probably lives elsewhere or already exists, and this check pins the behaviour. The scenario needs two favourites so that losing one is visible. I register, add a gateway, put "On/off light" into Hall and move "Dimmer" there, then open each card and tap the Item/Collection icon to favourite it, going back each time. Then I go to Favorite, open the uFunction tab and wait for "Dimmer" so the list is fully loaded before acting.

The key step is tapping uEditor on the first row and then uSave. After saving, I wait for uEditor to appear again, which means we are back on the list rather than mid-transition, and assert that both "On/off light" and "Dimmer" show. I dump s.Screen in the failure message so it is easy to see which row went missing. I don't assert which row the editor opened. The test only guarantees that saving leaves the favourites list holding both devices.